When the portal description entered during setup contains a double quote, the home page's description meta tag comes out broken, because the quote ends the content attribute early. The description should be HTML-encoded when placed in the attribute, so the value shows up intact as "&quot;" entities. The setup test should cover this case.

The setup test fills the form through SetupForm with a plain description, "The portal of the tests", then checks that the home page contains a meta description tag holding exactly that text. Plain text like that can never show whether the value is encoded before it goes into the attribute, so a description with a double quote probably gets written raw and closes the content attribute too soon. The real fix belongs where the home page writes the meta description. It should encode the stored description for the attribute rather than concatenate it directly. I still need to find that rendering code in the other files. The title is a separate question, and I'm leaving its assertion as it is.

For the test, I'll change the description in SetupForm to put "portal" in escaped quotes. I'll change the expected meta tag to content="The &quot;portal&quot; of the tests". That pins down the encoded form exactly. A looser check, such as only requiring that no raw quote appears, would miss double-encoding like "&amp;quot;", so the exact string is the better assertion.